Several of our test classes each carry their own private copy of the same helper that checks whether any UI text node shows a given string. Each also has its own way of finding and attaching the game's internal event manager: some resolve the type strictly, others loosely through a different assembly anchor. The copies drift, and one even carries a misleading comment. I want a single shared way for tests to ask whether some text is on screen and to get or create the event manager. The tests should keep behaving exactly as they do today.

Today the login/boot test class defines a private static Shows(string) that scans every UIText with FindObjectsOfType and returns true if any node's Text equals the argument exactly. The friends tests and the table tests each hold the same one-liner, and the friends copy carries a summary about "styles the dialogs read under names built at run time" that has nothing to do with what it does. The event manager is handled the same way. This file's boot fixture calls typeof(GameManager).Assembly.GetType("EventManager", true) inline when it adds the "EventManager" object. The friends tests go through typeof(FriendManager).Assembly.GetType("EventManager") without the throw flag. The table tests build the object conditionally by hand.

The cause is simply copy-paste. TestHost already exists as the shared static home for test plumbing such as RunUntil, OpenMultiviewManager and StandInReply, so it is the natural place for these too. I'll add a public Shows there with the exact same semantics: exact string equality over all UIText objects, no trimming and no partial match. I'll also add a readonly EventManagerType resolved once with the throwing GetType, plus a NewEventManager() that creates the "EventManager" GameObject, adds the component and returns the object. The caller still owns destruction, as the friends tests already do. I considered keeping the private helpers and having them forward to TestHost, but that keeps the duplication in place. Calling TestHost.Shows directly at each site is clearer. For the same reason the boot fixture in this file keeps its own Add("EventManager", ...) helper and only swaps in TestHost.EventManagerType, because Add builds the object its own way.

One behavioral nuance needs care. The friends tests used the non-throwing GetType, so a missing type would have shown up later as a failure inside AddComponent. With the shared field resolved with throwOnError true, it fails at type initialization with a TypeInitializationException wrapping the TypeLoadException. That is better, but it means any failure surfaces when TestHost is first touched. Anchoring on GameManager's assembly instead of FriendManager's probably resolves the same assembly, since both currently find the type. That is worth a quick check rather than an assumption.

The private Button helper stays here. It uses Last rather than Any or First, and that Last is meaningful when dialogs stack, so it should not be merged with InDialog in the friends tests. I leave the single-use helpers alone.

Beyond this file, I also need to update the friends tests, including the J48 test, which reads the type into a local. The table setup also changes: it should only create an event manager when FindObjectOfType(TestHost.EventManagerType) is null. I also need to check that every file now calling TestHost.Shows no longer needs its own System.Linq import for it. It may still use Linq elsewhere, so I won't touch the usings blindly. While in TestHost, caching the parsed default.xml for StandInReply behind a Lazy is a cheap win, as long as callers copy the elements they mutate. StandInReply already copies the REPLY's R element into a new XElement before setting X.

The tests themselves are the check here. The new-version dialog, crosslogin, guest exit and "Server is full" retry cases should all still pass unchanged, and so should the friends and blackjack buy-in dialogs. If any of them regress, it points to a semantic difference in the shared Shows or to the event manager type not resolving.